The network client's send and receive paths are hard to read. The locals holding the byte count from EndSend and the decoded frame length are both called `num`, which says nothing about what they hold. An empty Constructor region also sits in the class. Anyone checking the framing logic has to work out what each `num` means. I want these paths to read clearly, with clear names and the clutter removed, while send and receive behaviour stays exactly as it is now.

In OnSent, `num` is the result of `socket.EndSend`. It is the count of bytes actually sent, used to move the message offset forward before the remainder is sent again. In the receive loop, a different `num` is the uint length prefix read with `BitConverter.ToUInt32`. It is checked against `int.MaxValue - 4`, compared with `GetAvailable()`, used to size and copy the payload, and passed to `ConsumeRead`. I am renaming the first to `sent` and the second to `length`, because that is what each one holds. The empty `#region Constructor` block has no content, so I am deleting it.

This is a rename only, so every comparison and expression must stay exactly as it is. The `int.MaxValue - 4` overflow guard and the `4 + length` availability check are the places where a slip could change behaviour. The `(int)length + 4` cast must also stay put, so the subtle parts of the framing keep their meaning. I am keeping the uint type rather than switching to int, because the range check depends on it.

PooledMessage gets the same cleanup at the same time. Its own length local becomes `length`, and `System.IO` is shortened to `MemoryStream` and `SeekOrigin`. Its hard-coded 8 becomes a named capacity, which probably means checking that `System.IO` is imported there. Tests should confirm nothing moved. A partial send continues from the advanced offset. An incomplete frame stays buffered until the rest arrives. A length prefix above `int.MaxValue - 4` logs the error and disconnects. A complete frame is delivered to `receiveDelegate` with its exact payload.